Reading a project's combination-phase results gives wrong or broken output in several places. The binary reader appends a fresh result entry each time the phase changes or wall 2 starts, instead of filling the entry that belongs to that combination phase. The text readers throw when a phase's entry is of the other wall kind (console versus Kranz). Text rows with 22 values are wrongly taken as Kranz rows. Disposing a reader over the results archive closes its memory stream. Results should land in the right per-phase entry, mismatched blocks should be skipped quietly, and both reading paths should agree.

In the binary loop over combination rows, when nNumPhaseComb differs from nNumPhasePrec, or when wall 2 starts within a phase, the code appends a new ResultatsELUMEL or ResultatsELUMISS to lstResult, picking the type from phaseMere.EcranConsole, and points indexPhaseComb at the new last element. That only works if nothing has filled the list beforehand. Results probably get one entry per combination phase elsewhere, so appending adds extra entries past those, and the rows never reach the entry that goes with their phase. The fix is to look up the position of the phase itself: indexPhaseComb becomes listePhasesCombinaisons.IndexOf(nNumPhaseComb). The wall-2 case then needs no entry of its own, because lstResult is already either ResultatEcran1 or ResultatEcran2. I still need to check that both lists really hold one entry per element of listePhasesCombinaisons before this loop runs, or IndexOf gives an index that is out of range.

The text readers for ok061, ok081 and ok071 each cast lstResult[indexPhaseComb] straight to ResultatsELUMISS or ResultatsELUMEL. When the pre-built entry for that phase is of the other kind, the cast throws and the whole read fails. A type check that skips the row when the kind does not match is safer. I understand the binary readers already skip a block for a wall of the other kind, so the text path should behave the same way. A mismatch then drops that block and keeps reading, and the indexPhaseComb++ bookkeeping still runs, so later phases stay aligned.

A Kranz text line needs 23 values, not 22. With the lower bound, a 22-value line gets through the filter and is read as Kranz data. I am raising the bound to 23 here and in the matching row filter in the other reader, so both reject the same lines. In the same area, the text anchor reader copies only line type 4 to both walls, while ok015 copies types 4 and 7. Slabs (type 7) should reach both walls too, so the two formats give the same anchorage forces.

The BinaryReader over memoryStreamTableau, and the verify reader elsewhere, use the default constructor, so disposing the reader also closes the MemoryStream. The stream is probably still used after the using block, so I am passing Encoding.UTF8 with leaveOpen set to true. That leaves the stream's lifetime to whoever created it.

Tests should check several things. Binary rows for a given combination phase must land at that phase's index in ResultatEcran1 or ResultatEcran2, and the list must not grow. A wall-2 switch within a phase must write into the second list at the same index. A text ok061 block for a console entry, or an ok081 or ok071 block for a Kranz entry, must be skipped without an exception while the next phase still fills correctly. A 22-value text line must be ignored and a 23-value line accepted, and type-7 anchors must appear on both walls.